In the create-game menu, picking a starting map file that turns out to be damaged shows an error, but afterwards the game settings are left broken. The map setting should stay as it was, still random and still editable, instead of pointing at a map that never loaded.

Right now OnLoadResult writes result.displayName into specifiedStartingMap before it checks result.status. When the load fails, it shows the modal error and returns, but the name of the failed file is already stored. The doc comment on the method admits this. Because of it, the menu behaves as if a specified map were chosen. The edit button probably depends on that state, so it stops being interactable even though startingMapType never changed from Random.

The fix is to assign specifiedStartingMap only in the StartingMap branch, next to the line that sets startingMapType to FromSpecifiedFile. That way both values change together, and only after the load succeeds. The MapGenSettings branch already clears the value to null, and I leave it as it is. The stale comment goes away with the bug.

The test should create an unreadable starting map file, load it through the file menu, dismiss the error, and then assert that the edit button is still interactable. To drive the load, the test needs SaveLoadTests.RunFramesUntil, so that helper has to become internal.